Passing a Windows path such as C:\dir\App.xml as the value of a switch (for example "-g C:\dir\App.xml") does not come through whole. The colon inside the value is wrongly treated as a separator. Values that contain a colon or equals sign, such as paths and URLs, should arrive unchanged.

The argument parser splits each token with the Spliter regex. It matches a leading -, -- or /, and it also matches any = or : anywhere in the token. That rule is right for "--b=two" or "/c:value". But a bare value token like C:\dir\App.xml also matches at its colon, so the value falls into pieces instead of being stored under the pending switch. The fix I want is for = or : to count only in a token that starts with a switch mark, and only as the first one after that mark. A lookbehind that requires ^(?:-{1,2}|/) and then no other = or : does this. The split stays limited to three parts, and everything else in the parser keeps working as it does now.

The existing test that checks every switch form should add "-g" followed by the path and assert that args["g"] comes back exactly as C:\dir\App.xml. The old null check moves to an unused key, "h".